After a play request, the recorder's HDD-sleep indication can stay on. Only the request that saw the HDD sleep clears it. If the sleep flag was raised some other way, for example by another request running at the same time, nothing clears it, and listeners never get the sleep-end notice. Every finished play request should leave the sleep state cleared and announce that sleep has ended, so the UI cannot get stuck showing "sleeping".

At the moment, SendPlayCgi keeps a local hddSlept flag. It is set only in the branch that detects HDD sleep, sets _equipment.Status.Data.Sleep to true and fires CNX_SLEEP_PROGRESS. At the end of the request, Sleep is reset to false and CNX_SLEEP_END is fired only when that local flag is set. So the clean-up belongs to whichever call saw the sleep. If Status.Data.Sleep becomes true by any other route, this request leaves it alone, and the end event may never arrive. I could share the flag between requests or check Status.Data.Sleep before clearing it. Sharing it adds state and ordering problems. Checking Status.Data.Sleep can still miss a sleep that a parallel call has just flagged. The simplest fix is to always set Sleep to false and always fire CNX_SLEEP_END once the play attempt ends, whatever playInfo.AxStep ended up as. hddSlept is then unused and can go.

The cost is that an awake recorder now also gets a CNX_SLEEP_END on every play. Listeners probably treat it as a harmless "not sleeping" signal, but the handlers still need a look. The existing test asserting that an awake recorder produces no events (via Play.Pause) no longer holds and has to be dropped. The remaining test should still pin down that two CNX_SLEEP_PROGRESS events occur and that the last event is CNX_SLEEP_END.